Every telemetry send routine in the game's telemetry code stamps its message ID with a hand-typed number, although it already takes the message name from the ETelemetry enum. A comment insists the numbers must match the enum values, but nothing enforces it. A mismatch would silently file events under the wrong ID, and adding or renumbering an event means hunting down literals by hand. Each message's ID should come from the same enum member as its name, so the two cannot drift. A few loops elsewhere also stop at bare numeric limits for character classes and damage types. Those loops should follow the enums as well.

Right now every send routine fills in a message the same way. It sets msg.ID to a literal, sets msg.Version to VERSION, and sets msg.Name from an ETelemetry member's ToString(). Session begin uses 19, session end 20, GameSessionBegin 16, MapEnter 3, and so on through the StateEvent_* messages, which use values such as 42, 41, 38 and 5. Only one place explains the scheme: a comment in the game session begin routine. It says the IDs are written as literals, that they must equal the ETelemetry values, which start at 1, and that 16 is GameSessionBegin. So the ID and the name of each message are meant to describe the same enum member, but they come from two independent sources.

The problem is that the agreement depends on discipline. If someone reorders ETelemetry, inserts an event, or copies a routine and forgets to change the number, the compiler accepts it. The receiving side would then get a message whose ID names one event while its Name string names another. That is a quiet data-quality failure, the kind nobody notices until reports look wrong.

The direct fix is to derive each ID by casting the same enum member that supplies the Name, for example (uint)ETelemetry.ApplicationSessionBegin. The cast to uint suggests msg.ID is an unsigned field, which I should confirm when I make the edit. I considered a lookup table or a small helper that sets ID and Name together. A helper would cut repetition further, but it would change the shape of roughly forty routines that all follow one fixed pattern. The cast keeps each routine readable and keeps the change mechanical. Once the cast is in place, the explanatory comment in the game session begin routine is no longer needed, because the code itself states the rule.

There is one edge case to accept openly. Today the literals freeze the wire values. After the change, the wire values follow the enum's order. Inserting a member in the middle of ETelemetry, or reordering it, would then shift IDs for every later event and could confuse whatever consumes them. I need to check, member by member, that the current enum values equal the literals now in use, so that no ID changes when I switch to the casts. It would also help to give the enum explicit values, or at least a comment warning against reordering.

The same habit shows up in a few loops in other files. Character class loops stop at (int)c < 12, and a damage type loop stops at < 8. These should compare against CharacterClass.Count and DamageType.All instead. That assumes Count really is the sentinel after the last class. It also assumes All sits right after the last normal damage type, so the loop still marks Slash up to All without touching All. Both assumptions need a look in the enum definitions. The comments next to those loops still mention "up to 11" and "12", so they need rewording too, or they will contradict the new bounds.

A test should check that each send routine produces a message whose ID equals the cast of the enum member named in its Name. It should also pin each ETelemetry member to its current number, such as GameSessionBegin at 16, so that a later reorder fails loudly instead of shifting IDs. For the loops, a test should confirm they visit exactly the same class and damage-type values as before.